Right now the converter only shows progress and import results (for example "Import successfully finished.") in debug builds. A release build run from the command line stays silent. Users want a `-verbose` option that turns on this output in release builds, so they can diagnose conversions without a debug build. Normal runs should stay quiet.

In ImportController's startup path, mIsVerbose is set to true only when Debug.isDebugBuild is true. That flag controls both the on-screen resultedText and the progress logging. So a release player cannot show progress or the results of a successful import. Command-line arguments are already parsed by CommandLineReader, and I expect its settings to gain an isVerbose value filled from `-verbose`. I'll OR that value into the existing condition instead of adding a second flag. That way every place that already checks mIsVerbose works unchanged. CommandLineReader.instance may be null, for instance in a scene built without that component or if it hasn't initialized yet, so I check for null before reading settings. I also need to check that the reader is created before this code runs. I'll update the header comment and the summary on mIsVerbose to mention `-verbose`.

Tests should pin down both sides. A run with `-verbose` prints "Import successfully finished." and the imported object names. A plain release run must not print that text.